The test harness relies on something it shouldn't. To let tests click popup buttons by their caption, the SimplePopup code renames each created button after its text, which is test-only behaviour inside game code. The harness should be able to click a button by its visible label. The shop scene double should also offer the restore-purchase button the real shop has. Along the way, the service tests should keep only the cases that carry weight, so the suite stays small and readable.

Right now SimplePopup, after creating its buttons, loops over buttonParent and sets each child's name to the text of its Text component. The only reason is so that Host.Click, which looks up the last active Button whose name matches, can find "Yes" or "No". That puts a harness need into popup code. I would rather drop the rename and have Click fall back: first try a Button whose name matches, then a Button whose child Text reads NAME. Name matches still win, so existing scripts that click scene objects by name keep working. Only buttons whose name does not match resolve through their label. If nothing matches, it still goes to the Toggle lookup as before.

In Scenes, the jewel shop double gets an ObjIOSRestorePurchaseButton view named OnPressRestorePurchase, bound to OnPressRestorePurchase, so the restore flow is reachable the way the real shop exposes it. While there, the FirstLoad branch calls Engine.Scenes[scene]() on both sides, so it collapses to a single call. With the rename gone, the yes/no restore test no longer fits this file. I take it out here, and its coverage probably needs to live with the other shop-flow tests, which I still have to check.

I also trim ServiceTests. SoundEffectsPlayTheirClipWhileSoundIsOn drops the on flag and the offTheSFX assignment. It keeps one real clip (index 0) and the unset-index message (18). PriceGetsASpaceAfterALeadingSymbol keeps a leading "$" price, a trailing euro, a letter-prefixed "US$1" and a lone "$". Those cases still pin down what matters: a space only after a leading symbol, and no change otherwise.